The fast-purchase popup script does not compile. Several calls use named arguments whose names do not match the parameters of the methods they call: showing or hiding the character animation object, and hiding the battle top bar on close. The popup should build again and behave exactly as before: the character shows and talks on open, hides on close, and the top bar hides in scene 4.

PopupFastPurchase toggles CharacterAnim with SetActive(active: …) in three places: when the in animation starts, in the hide path that also reloads the rewarded ad, and in OnOutAnimationFinish. When the popup closes in scene 4, it calls TopUIPanel.ShowHideAllTopBar(show: false). C# matches named arguments to parameter names exactly. CharacterAnim is probably a GameObject, whose SetActive parameter is named value, so active: does not resolve. ShowHideAllTopBar should take isShow; I still need to check its declaration to be sure. Either mismatch is enough to stop the build.

The smallest fix is to use the real parameter names, value and isShow, and leave every call site where it is. I could drop the names and pass bare booleans, but the names document what a bare true or false means, so I keep them. Renaming the callee's parameter would ripple into other callers. No logic changes. To verify, the project should compile. Opening the popup should show the animated character and play Talk, closing it should hide the character, and closing in scene 4 should hide the top bar.